The payment callback test has a case that records a completed payment only because the test itself permits it. That case shows nothing real players can reach. The test should cover only the refused and cancelled outcomes, and check that neither one records a payment for the user.

Today PaymentItemReportsTheBrowsersPaymentAndPassesTheResultToPaymentItemCall runs three cases. In the first the server refuses and the caller hears nothing, so it expects -1. In the second the browser reports a cancel, so it expects 1. In the third the payment goes through only because the test allows it, and it expects 0. The final check branches on expected: one entry in payment_list when the result is 0, none otherwise. That third case depends on a test-only allowance rather than on behaviour of the game, so I am dropping it. Several of the other test files are being trimmed in the same way.

With only the refusal and the cancel left, the branch in the payment_list check has no case left that uses it. I will replace it with a plain Assert.Empty on server.FindUser(name).payment_list, which states the intent directly. The allowed and paid parameters stay, because the two remaining rows still differ in both. The test should still pin down two things: the status each outcome passes to the caller, and that no payment is recorded for either outcome.